Finalizing a postbook opens a print dialog that is never disposed afterwards, so its window handle and other resources stay around until garbage collection runs. The dialog should be released as soon as the user closes it, whether they print or cancel, and whether or not an error occurs afterwards. The finalize behavior itself should stay unchanged.

Right now the handler creates a PostBookPrintDialog for this.PostbookId, sets PrintPrinter to true, and calls ShowDialog. On OK it refills registrarPostbookDataSet.RegistrarPostbook, marks row [0] as IsFinalized, updates through the table adapter, and calls Refill. Nothing ever disposes the dialog. A form shown with ShowDialog is not disposed when it closes; it only hides, so every finalize run leaves a form and its handle waiting for the finalizer. I'll wrap the construction in a using block so Dispose runs on every exit path. That covers Cancel, a normal OK, and an exception thrown in the OK branch, such as the [0] index failing when the fill returns no row. I prefer this over an explicit Dispose call after the if-block because it also handles the throwing case without needing a try/finally.

The fill, flag and update logic stays exactly as it is, including the existing comment. The empty-fill case is a separate issue that I'm deliberately leaving out of this change. Other places in the file that show dialogs probably deserve the same treatment and still need a look. A test should confirm that the dialog is disposed after both OK and Cancel, and that on OK the postbook still ends up marked finalized.